In the service input form, the contract-period dropdown shows its start and end dates in the kanji date style, unlike the slash-separated dates used elsewhere in the same form. The periods should appear as slash-separated dates so the form reads consistently.

The loop over dsRiyoKeiyaku builds one combo entry per contract. Each entry is the FromDay, then " ～ ", then the ToDay. A ToDay of 99999999 means the contract has no end, so only "start ～" is shown. Both dates go through ComProc.LongDateToString with DateFormat.Kanji, which is why these entries look different from the rest of the form. Other FormServiceInput code and AReportHxSvcList now pass DateFormat.Slash where they used yyyy_M_d or LongSlashFmt, and WaReki where they used LongKanjiFmt. So I will move this call site to Slash as well, rather than format the string myself.

I only swap the format argument. The two trailing boolean flags, the open-ended check and the " ～ " separator stay as they are. One thing still needs a look: any code that reads ComboKeiyaku text back or matches it against a date string may depend on the kanji layout. A test should check two cases. A bounded contract must show both dates slash-formatted. An open-ended one must show only the start date and the separator.